When a user stops playback and confirms, the stream only shuts down once the next frame arrives. If the camera or file source stalls and sends no more frames, the window never closes and the app appears hung. Separately, if processing a frame fails, for example because the focus margins are larger than the frame, the error is silently swallowed and repeated on every frame, so the user sees nothing and has no clue why. Stopping should close the stream even when the source is stalled, and processing errors should be reported to the user instead of hidden.

Today a confirmed stop in Window_MouseDown, and in the second handler that does the same, only sets StatusPlay to "Stop". If t_stream is null the window is closed at once. Otherwise the real shutdown waits for ProcessFrame, which runs on the capture's grab thread and acts on the flag only when a frame comes in. A source that stops delivering frames therefore leaves the stop request pending forever. The processing loop in ResumePlay also wraps its body in an empty catch(Exception). An oversized crop rectangle makes the Mat constructor throw, and the loop then skips every frame silently.

For the stall, each stop handler should start a background fallback with Task.Run that waits on ct_stream.WaitHandle for 10 seconds. If the token is signalled first, ProcessFrame has begun closing and the fallback does nothing. If not, the fallback calls Capture.Stop(), unhooks ProcessFrame from Capture.ImageGrabbed, and calls CloseStream() itself. A timer or a check inside the ResumePlay loop would also be possible, but the loop may already have ended. Waiting on the handle that ProcessFrame is expected to trigger is the smallest change that ties the fallback to whether shutdown has actually started. I still need to confirm that the token is cancelled at the start of ProcessFrame's stop path and not only at the end. If it is cancelled late, both paths could run CloseStream, so I should check that CloseStream and a second Capture.Stop tolerate being called twice or nearly at once. CloseStream now runs on a thread-pool thread, so anything in it that touches the UI has to go through the Dispatcher. That needs a look too.

For the swallowed exception, I'll catch it as ex, show ex.Message in a MessageBox through Dispatcher.Invoke, and return from the loop. Continuing would pop the same box on every frame, because a bad margin never fixes itself. Ending the loop does not stop the grab thread, so ProcessFrame still runs on new frames and a later stop request still closes the stream. The stall fallback covers the case where no frames come.

The same logic lives in a sibling window file with identical handlers. It needs the same fallback in its mouse handler, the same catch change, and matching comments. The doc comments on ProcessFrame and Window_MouseDown, and the crop-margin comment that mentions the "empty catch", should say that stop now also closes after 10 seconds without a frame and that errors are reported.

Tests should cover three cases. With a source that stops sending frames, a confirmed stop should release the capture and close the stream after about 10 seconds. When frames keep flowing, stop should close through ProcessFrame and the fallback should not close a second time. Margins bigger than the frame should produce exactly one error dialog and end the loop, and stop should still close the window afterwards.